The battery-test state tracking treats "no option" as meaning string 1. When a test is started with the all-strings option, the first string's state is neither set to ongoing nor read back from the MCU. The first string's state should follow a test run on all strings. Otherwise a full battery test is never reflected in the string 1 state.

Today the proxy chooses which state to update from lastBatTestOptions. When the MCU's CoBatteryTestState is valid, it reads string 1's result from the low nibble through GetBatTestResultWithFailedFiltered. It does that only when the option is None or Bat1. The same None-or-Bat1 check decides, in DC battery-test mode, whether _myBatteryTestState becomes OnGoing. The second string is handled only when ProxyOptions.McuManage2BatteryStringWith2LvdsAndOneShunt is set and the option is Bat2. The trouble is that None really means "nothing requested," and a whole-system test uses BatAll. So a BatAll test leaves string 1 untouched.

I'll replace None with BatAll in both checks rather than adding BatAll next to None. Keeping None would let a stale or idle option still drive string 1 updates, which is the muddled meaning I want gone. The same condition guards saving _myPreviousBatteryTestState in another file, so it has to change in step, or the previous state would be saved for a different option than the one the current state follows. I still need to check whether BatAll should also update string 2 in two-string mode. A test should confirm three things: BatAll and Bat1 both mark string 1 ongoing and decode the low nibble, None no longer does, and Bat2 behaviour is unchanged.